The level-complete screen script carries some needless indirection. It reads `.transform.gameObject` on a child that is already a Transform, and `.gameObject` on what `GameObject.Find` returns, though that is already a GameObject. This makes the star-display and return-to-menu code harder to read than it should be. The comment on `setBool` also says it is never called in this file and that its sender is only a guess, which leaves readers unsure who re-enables clicks. I want those accesses simplified with no change in behaviour, and the `setBool` documentation corrected to name the real callers.

In the star display loop, for each index up to the earned count the code finds "star_"+i, takes child 0, then does `.transform.gameObject` before activating it and tweening its scale. For unearned stars it does the same on child 1 and deactivates child 0. `GetChild` already returns a Transform, so the extra `.transform` just hops from the Transform back to itself. In the two return-to-menu paths, `GameObject.Find("gameplay_top").gameObject` and `GameObject.Find("menu").gameObject` read `.gameObject` on a GameObject, which returns the same object. None of this is wrong. It is only noise that makes the code look like it is reaching through several objects when it isn't.

The plan is to drop the redundant hops and keep every call and flag assignment as it is. I considered also replacing the obsolete `active` and `SetActiveRecursively` with `SetActive`, but that changes semantics, since the recursive variant sets children too. It also belongs in a separate, deliberate pass, so I'm leaving those alone. `FindChild` on the menu transform stays too.

One edge case matters. If `GameObject.Find` returns null, the old `.gameObject` access would throw a NullReferenceException on the spot. Without it, the throw moves to the next line, where `SetActiveRecursively` or `transform` is used. The outcome is effectively the same failure one line later, so behaviour doesn't really change. The `GetChild(...).gameObject` path behaves the same as before.

For `setBool`, the current summary says it is probably reached by a message from elsewhere. Searching the project, I find that ShopDetails_Weapon and h_FBLoadData send it when the screen returns from the connection alert or from Facebook. I'll state that in the summary so nobody removes the method as unused. Nothing else needs to change, because the method name must stay stable for those string-based messages.

A test for this is mostly a regression check. With a given star value, the earned stars should activate child 0 and tween it, and the unearned stars should show child 1 and hide child 0. Leaving the level-complete screen should still hide the gameplay top bar's children while keeping its root active, and should re-enable the menu buttons and the energy button.